The plan tests check a user's PlanStatus against the bare numbers 0 and 1. That hides what each assertion means: a reader can't tell "still on the basic plan" from "plan active" without looking up the enum. If the enum values ever shift, the tests also drift away from it without anyone noticing. The assertions should state the expected status by its named value, in line with the other test suites being cleaned up the same way.

Two assertions in this test file read PlanStatus from NS_TblUser and compare it to integer literals. The first follows redeeming a promotional code, with the end date more than 29 days out, and expects 1. The second follows a PayPal payment that is not approved and the billing agreement is still "Pending", and expects 0. The literals match SOMSightPlanStatus.Active and SOMSightPlanStatus.Basic in SOMSightModels.Shared, so I'll cast those enum members to int. The column is read through PlansDb.Scalar<int>, so the cast keeps the comparison int to int. Reading the column as the enum would change the helper call for no gain.

This file needs a using for SOMSightModels.Shared. The PayPal service test elsewhere gets the same replacement, and the CRM queue tests swap their TypeActivity numbers for ActivityProcess and CRM enum members in the same style. The SQL filters stay exactly as they are, including the interval condition, so the promotional-code test still pins down both the status and the end-date window. The risk is small but real: if Active is not 1 or Basic is not 0, these tests start failing. That failure is the point, since it would mean the old literals were asserting something other than what their names suggest. It's worth confirming the enum values before relying on that.